The local variable names in the connection handler `conexion_evConnected` are misleading. The buffer holding the UDP port, user and password is called `packet`. The helper that writes into it is called `pucmd`, although it is not the command buffer. The buffer holding padded registration data is called `encrPass`, though it is neither encrypted nor a password. Anyone reading or changing the login code can easily confuse these. I want names that say what each buffer holds, with the bytes sent at login exactly as they are now.

On connect, the handler builds two buffers. The first is sized to `2 + user.Length + 1 + password.Length + 1`, rounded up to a multiple of 8. A `PacketUtil` fills it with the port as a short, then the user and password strings, and it is passed to `encriptar`. The second is the outer `cmd` buffer. A separate `PacketUtil` writes into it: `appVersion`, `clavePublica`, the encrypted credentials, `appID`, `appLang`, `appHD`, and then `regData` copied into a zero-padded array rounded to a multiple of 8 and encrypted. Finally `cmd` is trimmed to the cursor. The names do not match any of this. "packet" and "pucmd" suggest the outgoing command, which is actually `cmd`/`pu`. "encrPass" suggests an encrypted password, but it holds plaintext padded `regData` before `encriptar` runs.

I'm renaming `packet` to `credenciales`, `pucmd` to `pucred` and `encrPass` to `paddedRegData`. The Spanish name fits the surrounding identifiers such as `estado`, `clavePublica` and `encriptar`. I'm only renaming, not pulling the padding into a helper. That keeps the change free of any behaviour change, even though the two round-up-to-8 computations are duplicated.

There are no new edge cases, because sizes, write order and the copy stay the same. The only risk is a missed reference, and the compiler would catch that since these are locals. A useful check is that, for fixed user, password, port and `regData`, the resulting `cmd` bytes are identical before and after. That matters most when `regData.Length` and the credential length are not already multiples of 8.